Raising a request to send outbound items or inbound sync is clumsy. Callers must always pass request parameters, and must say explicitly whether an outbound request is immediate. A request for one specific entity should count as immediate. A request from the regular sync cycle, which has no entity, should not.

Today `RequestInboundEventArgs` requires a `requestParameters` string even when there are none, so callers pass null by hand. `RequestOutboundEventArgs<T>` only offers a constructor taking both the entity and `isImmediateRequest`, which leaves every caller to decide immediacy. The outbound handler now branches on `IsImmediateRequest`. Scheduled requests wait on the `ManualResetEvent` gate and swallow failures after broadcasting them. Immediate ones skip the wait and rethrow. Getting that flag wrong therefore changes blocking and error behaviour. I make `requestParameters` optional and add a single-argument outbound constructor that chains to the existing one with `entity != null`. I keep the two-argument form for cases that need to override.

One edge case: with a null entity, the one-argument call and the two-argument form with a defaulted flag look alike, so constructor resolution still needs a look. Callers raising these events elsewhere probably need updating. A test should pin that a non-null entity yields an immediate request, that null yields a scheduled one, and that omitting parameters leaves `RequestParameters` null.